Across the GameManager partial class files and StageFace, many methods open by declaring a throwaway local boolean set to true, under names like a, b, pa, pq, flag or flag_On. They then compare state flags against that local instead of against the literal true. This makes each condition harder to read, because a reader has to look back to find what the local holds. It also invites confusion about whether the value ever changes. The checks should read directly as comparisons with true, and game behaviour must stay exactly the same.

In this file, EnemySet declares pq as true and only uses it to check Wait_yield before the final yield return null. State_On_Button, State_On and Inventory_Button each declare a local a set to true. They compare NowStateOn, HelpDummy_On, Inventory_UI.Now_ItemView_On, Game_Click_On, StaticDataSheet.Insert_Touch_Ok and SkillButton_On against it. None of these locals is ever assigned again within the lines I'm touching, so every comparison like x == a is the same as x == true. The other partial GameManager files and StageFace use the same pattern with different local names: flag in MoveButton, b in Skill_Button, a in Static_MomentTurnObjectActive, pa throughout Update, and flag_On in StageFace.

The problem is readability, not behaviour. A reader meeting NowStateOn == a has to scroll back to learn that a is simply true. The odd single-letter names suggest a hidden meaning that isn't there. Because the names differ from file to file, the same idiom looks inconsistent across the codebase.

I could drop the comparison entirely and write if(NowStateOn), or use negation for the Victory_On != check in Update. That is the more idiomatic C# style. But I'd rather keep the explicit == true form for now. It is a purely mechanical substitution, the shape of every condition stays the same, and a reviewer can confirm equivalence at a glance. Some of the conditions also mix && and || without parentheses. One example is the Move_Hero_Exit_Tile check in Update, and in this file the else-if in State_On_Button combines NowStateOn == false with the L_R checks. Rewriting only the boolean operand leaves operator precedence untouched, while a bigger restructuring might tempt me into regrouping and change meaning by accident. A later pass can simplify further if wanted.

The one edge case is making sure each local really was constant. In every method I'm changing, the local is declared, initialised to true, and only read. If any of them were reassigned later in a method, the substitution would change behaviour, so I'm checking each use rather than doing a blind search-and-replace. Before removing each declaration I also confirm it is read only within its own method. In EnemySet, the coroutine only yields when Wait_yield is true, and that stays as it was. The other conditions in these methods keep their existing structure, including the TurnPhase == "hero" guard and the SkillSelectNum == 10 check.

This touches several files that use the idiom: the GameManager partials for Update, movement and skill buttons, and StageFace's Update and touch handlers. It probably applies to more files beyond these, which I'll sweep in the same way. There is no new behaviour to test. The useful check is that the project still compiles with no unused-variable warnings left, and that the existing paths still respond the same. That means the state panel toggling, opening the inventory while the skill-select mode is on, enemy spawning with and without the wait, and the touch message buttons gated on Insert_Touch_Ok during the hero phase.